DriveSpec interning keys specs by hash code alone. When two different specs share a hash, the second one gets silently swapped for the first, and callers end up with the wrong drive spec. Interning should only ever hand back a spec that is actually equal to the one passed in.

Right now Intern computes spec.GetHashCode() and looks it up in specsByHashCode. On a hit it returns the stored spec without any further check. Hash codes aren't unique, so an unequal spec that happens to collide comes back as whatever spec was stored first. That's a correctness bug. Interning should only be an identity optimization.

The smallest fix is to compare the stored spec with the incoming one using Equals. If they are equal, return the stored instance. If they aren't, return the incoming spec unchanged. I considered keying the dictionary by the spec itself, or keeping a list per hash. Either would also intern colliding specs, but it means a bigger change to the dictionary, and collisions are probably rare. Colliding specs just won't be shared. Whether DriveSpec.Equals is consistent with GetHashCode still needs a look. A test should build two unequal specs with the same hash, intern both, and assert that the second comes back as itself. It should also check that equal specs still come back as the same instance.